Fee plans look up their academic year and grade in the general AcademicYear and Grade tables, but the IDs stored on a fee plan belong to the fee module's own year and grade records. Listing or loading a plan can therefore show the wrong year or grade name, or none at all. Creating or editing a plan can reject a valid grade, apply the closed-year rule to the wrong year, or check the start date against the wrong dates. Every fee plan lookup, display and validation should resolve year and grade against the fee module's records.

FeePlanService reads year and grade data in several places. The two plan-loading queries pull AcademicYearName and GradeName through correlated subqueries against AcademicYear and Grade, keyed on f.AcademicYearID and f.GradeID. The grade validation reads GradeLevelID from Grade and treats a missing row or a NULL value as a rejection. EnsureYearNotClosedAsync reads AcademicYearName and IsClosed from AcademicYear. EnsureStartDateWithinYearAsync reads AcademicYearName, StartDate and EndDate from the same table. All of these assume that a fee plan's AcademicYearID and GradeID point into the general tables.

That assumption is the bug. The fee module keeps its own FeeAcademicYear and FeeGrade records, and a fee plan's IDs refer to those. Looking them up in the general tables only works when the keys happen to match. Otherwise the display names come back NULL or belong to another record, a valid grade is refused, a closed fee year gets through while an open one is blocked, and the start-date window comes from the wrong year. The fix is to point every one of these lookups at FeeAcademicYear and FeeGrade. The column names stay as they are, so the lookups need no other change. I should still confirm that FeeAcademicYear has IsClosed, StartDate and EndDate, and that FeeGrade has GradeLevelID and GradeName.

One alternative would be to map fee IDs to general IDs in code, or to join through some link table. That adds a translation that does not need to exist, because the fee tables already hold the names, dates and closed flag these checks use. A second option is to change only the display subqueries. That would leave validation checking different rows than the plan actually stores, so every query in this class that touches year or grade has to move together. The StageName subquery against GradeLevel is a separate question. Nothing here says stages are duplicated for fees, so I am leaving it alone, but I should check whether FeeGrade's GradeLevelID really points into GradeLevel.

FeePlanAssignmentService has the same problem. When a plan has a stage but no grade, it reads SchoolLevelID from Grade for the enrollment's grade. That lookup has to use FeeGrade too, or assignment and plan validation will disagree about a grade. It also needs FeeGrade to carry a SchoolLevelID column, which is worth verifying. Beyond these two classes, I should search for any other raw SQL under the fee module that still names AcademicYear or Grade.

Tests should seed FeeAcademicYear and FeeGrade with IDs and names that differ from the general tables, then check four things. First, the loaded plan shows the fee names. Second, a grade that exists only in FeeGrade is accepted. Third, a grade whose FeeGrade GradeLevelID is NULL is still rejected. Fourth, a year marked closed only in FeeAcademicYear blocks the save, and a start date is judged against FeeAcademicYear's bounds. An assignment test should show that a stage-only plan resolves the enrollment grade's school level through FeeGrade.